The cloud benchmark report code stores the mean of each test's iteration times in a variable called `percentile99`. The value is not a 99th percentile. One block already has a comment saying so, and the second block has no such comment. Anyone reading or extending the report can be misled into thinking the duration and throughput lines are based on a tail percentile. The reporting code in both places should name the value for what it is, a plain average. The printed output must stay exactly the same. The explanatory comment should describe the calculation directly rather than argue against the name.

In both report-building blocks, each test's iteration times are printed, and then `t.results.AsQueryable().Average()` is assigned to `percentile99`. That value drives three lines: "Average Duration", "Average MB/s" computed as size / value * 1000, and "Average Mbps" computed as size / value * 8 * 1000. The labels already say "Average", so only the identifier is wrong. The first block's comment has to point out that the value is not a percentile, which shows the name is the problem. The second block has no comment at all, so a reader there gets no correction.

I rename the variable to `average` in both places. The other option is to actually compute a 99th percentile so the name fits. That would change what the report means, and it sits badly with the "Average" labels and with the units comment. With only a few iterations per test, a 99th percentile would also be close to the maximum. A rename keeps the output byte-for-byte the same. I also trim the first comment so it plainly says "the arithmetic mean of all runs". I keep the worked example: 8 MB averaging 2000 ms gives 4 MB/s, or 32 Mbps. It documents that size is in MB and time is in ms. I don't repeat the comment in the second block, since the new name explains itself there.

Edge cases stay as they are. An empty results list would still make `Average()` throw, and a zero average would still divide by zero, exactly as today. A test that reports fixed results with known size and times should pin down that duration, MB/s and Mbps print the same values as before. Other files that compute or label this statistic probably deserve a look for the same misnaming.